The filling and roll calibration state records use different, verbose property names (IsCalibrationOngoing, IsPlatePresent, IsPrimerRollerModuleSensorTriggered, ErrorCode, and either FillingCalibrationHomeOffset or PositionResult). Consumers want one consistent, shorter shape for both, so they can read either calibration's state the same way.

Right now the state method builds a FillingCalibrationState from named arguments. Whether a primer command exists gives IsCalibrationOngoing, and the plate presence sensor's latest reading gives IsPlatePresent. The module being in PrimerRollerModuleState.PlateDetected gives IsPrimerRollerModuleSensorTriggered. The task's error code, falling back to ServiceResponseCode.Success, gives ErrorCode, and the plunger's calibrated home offset gives FillingCalibrationHomeOffset. The roll calibration counterpart builds RollCalibrationState the same way, except its last field is PositionResult. Because the last field has a different name in each record, the two can't be handled uniformly.

I'm renaming the record parameters to IsCalibrating, IsPlateDetected, IsUnClamped, Status and Result, and updating both construction sites. All values stay the same. Only the argument names change, so behaviour is unchanged. The record declarations themselves need the same renames, and any serializers, API contracts or front-end code that read the old property names still need a look, because JSON field names will probably change. A test should build each state and check that every renamed property holds the same value as before, especially that Status defaults to Success when no command is running.